The domain model does not match the data it holds. A product number is wider than the value it carries. A filter without a bandwidth has to report a fake zero, which readers cannot tell apart from a real value. Types should reflect what is actually stored and allow "none" where it applies.

The model class declares ProductId as int, though the product number probably never needs more than a short. The filter class declares Bandwidth as a plain int, so a filter with no bandwidth can only show 0. That is indistinguishable from a real measurement. I want ProductId to become short and Bandwidth to become int?, with the doc comment noting that null means no bandwidth. This matches the other domain types moving to nullable, such as MonitoringTemperature, WellLoopIteration and ExecutionStart. I am choosing a nullable field over a sentinel value or an extra HasBandwidth flag.

Every reader of Bandwidth now has to handle null. Probably that means display formatting, comparisons and any XML or database mapping, and each of these still needs a look. Callers that pass an int into ProductId will need a cast or a range check. Tests should confirm two things: a filter without a bandwidth round-trips as null rather than 0, and a ProductId at the short limits is serialised and read back unchanged.